When an audio-only one-to-one call fails, the main view does nothing about it. Video call errors already reach the single-call handling, but audio call errors are dropped. The wanted outcome is for audio call errors to get the same handling, so the user sees the failure and the call state is cleaned up.

The main view sends incoming messages through a dictionary, _handleMessageActions, that maps each MainViewActionType to a handler. ReceiveVideoSingleCallError is mapped to ReceiveSingleCallEvent, along with the disconnect events, but no audio-error action type is registered. An audio call error therefore has no entry, and the message probably gets ignored. The smallest fix that fits the existing pattern is to add a ReceiveAudioSingleCallError value to the enum and register it with ReceiveSingleCallEvent, the same handler the video error uses. I would rather do that than send audio errors under the video action type, because keeping them separate lets the handler tell the two apart.

Other places need changes as well. The enum member has to be defined. Something on the audio call path has to post this action. I also still need to check that ReceiveSingleCallEvent has a case for the new type and does not fall into a default branch or throw. Because Dictionary.Add throws on duplicate keys, the type must be registered only once. A test should post an audio call error and check that the same error handling and UI reset happen as for a video call error.